The congratulations screen breaks in the square puzzle mode. It reads the star count and the elapsed time only from the regular game's manager, which does not exist on the square screen. The result screen should show the correct stars and time in both puzzle modes.

CongratsManager currently takes numberOfStars from GameManager.Instance.getStarsLevel() and formats lblTime from GameManager.Instance.currentTime. The square puzzle screen is run by SquareGameManager, not GameManager, so on that screen GameManager.Instance is probably null and the congratulations panel fails when it shows. SquareGameManager exposes getStarsLevel() and currentTime under the same names. So I fall back to it whenever GameManager.Instance is missing, using Unity's implicit bool check, which also treats a destroyed object as absent. Other scripts shared by both screens, such as the pause UI and the tutorial hand, get the same treatment.

I could introduce a common interface for the two managers, but two inline conditionals are the smallest change. If neither manager exists, the code still dereferences null, as it does today. A test should open the congratulations screen in each mode and check that the stars shown and the time label match that mode's manager.